The login, signup, account-binding and Facebook login methods in the SDK's core class each build their error result in a local variable named `r`. The name says nothing, and in methods with a dozen or more validation branches it is hard to see at a glance what is being filled in and handed to `LoginCallback`, `SignupCallback`, `BindingAccountCallback` or `FacebookLoginCallback`. The local should get a descriptive name everywhere it appears. This is a readability cleanup only: every error code, message, callback and return path must stay exactly as it is.

Each of these methods starts by creating a `JALMEVIOCoreSDKResult` called `r`. If `isInitSDK` is false, it sets `Error` to "sdk-error" and `Message` to "SDK has not initiated yet", invokes the method's callback and returns. Otherwise it checks the username, password, confirm password and email fields through `JALMEVIOAuthenState` switches and direct comparisons. On each failure it writes "sdk-error" and a `GARVONOMultilangObject.GetText(n)` message into `r`, invokes the callback and returns. The signup method alone touches `r` in a dozen branches, so a one-letter name is hard to follow when scanning the code.

I'm renaming the local to `result` in the login, signup and both binding-account methods, and in `LoginWithFacebook`. The word says what the object is: the result delivered to the callback. Each of these is a method-scoped local, so renaming inside one method cannot collide with another method. Within each method I need to update every use, in the declaration, every `.Error` and `.Message` assignment and every callback argument. Missing one would leave a reference to an undeclared `r` and fail the build.

The Facebook failure path needs its own decision. There the result is declared inside the `else` branch, and that branch sits in a method whose surrounding context probably already has something named `result`, most likely the parameter handed in by the Facebook login response. C# rejects a local that shadows a parameter or an enclosing local, so `result` would either fail to compile or, at best, be confusing to read. I'm using `sdkResult` there instead. It separates our SDK result object from the Facebook response and is still descriptive. I should confirm what the enclosing method actually names its parameter, but `sdkResult` avoids a clash whatever it is.

A few edge cases to watch. In the Facebook branch, when the "crv" PlayerPrefs key exists, the code deletes it, calls `LoginWithFacebook()` again and returns before the callback. The renamed object is still built but never passed on in that case, exactly as now, and I'm not changing that flow. The later binding method that only performs the `isInitSDK` check also calls `BindingAccountCallback`, which may look surprising, but it is existing behavior and outside the scope of a rename. The existing mix of spacing before call parentheses, and the trailing space after one `SignupCallback` call, can stay as they are. Reformatting would only add noise to a rename.

Nothing outside these method bodies needs to change. The type, its `Error` and `Message` fields, the callback signatures and the multilingual text indices all stay the same, and the variable is never exposed publicly. I should still grep the rest of the class for a stray `r` inside these methods, for example in lines I'm not touching below the validation blocks, before calling this done.

Since behavior is meant to be identical, tests should pin down the current outputs rather than anything new. Calling login, signup and binding before init should still produce "sdk-error" with "SDK has not initiated yet". Each validation failure should still deliver "sdk-error" with the same `GetText` index: 18 for empty, 8 for special characters, 10 for a password length mismatch, 11 and 12 for confirm password, 13 for mismatched passwords, and 14 to 17 for the email checks. A failed Facebook login without the "crv" key should still deliver "fb-error" with "Facebook Login : Failed". A clean compile together with these checks shows the rename changed nothing observable.